Several cell properties report wrong answers for ordinary workbooks. A cell written with t="n" is treated as a plain number even when its style is a date format. An explicit cell type can be overridden by a type cached earlier. Text like "555-1234" passes as numeric. A three-section format ignores its zero section. Integer formats such as "#,##0" report 2 decimals instead of 0. The short-date check compares against the UI language rather than the regional format. Each of these should give the correct result, because callers use these values to render and convert cells.

Today the CellType getter returns mCachedType as soon as it holds a value, whether or not the cell carries an explicit t attribute. The comment says an explicit type wins, but a type cached by the checks above it can win instead. In the switch, Number is grouped with Boolean, so t="n" always gives NumericCellType. "n" is the attribute's default, though. A date cell written with t="n" is no different in meaning from one with no t at all, yet it loses its date type. I plan to bypass the cache when mHasType is set and make Number fall through without setting a type. An indeterminate type then probably goes on to the same text and number format inference as a cell without a type. Boolean stays numeric, and the shared and inline string cases stay as they are.

The zero-section lookup only uses SectionZero when SectionsCount equals SectionCount, which is 4. Excel's rule is that a third section formats zero whenever it exists, so the right test is more than SectionZero sections, meaning three or more. Text formatting still needs all four sections, so I'm only changing the zero path and rewording the SectionCount comment so it no longer claims both fall back the same way.

The numeric check in the loop over any_thing_goes handles '-' oddly. A leading minus is skipped. A minus right after the exponent becomes the exponent's sign. Any other minus is silently skipped too, so "555-1234" reads as a number. I'll keep the first two cases and make every other minus set outcome to false and break. The guard uses index rather than i, and I'll leave that condition as it is. Edge cases to keep working are "-5" and "1E-3". A value like "1-" should now fail.

Precision counts placeholders after the first dot of the positive section. When there is no dot, it falls through to the default of 2, so "#,##0" claims two decimals. I'll return 0 when the section has any of '#', '0' or '?' but no dotted match. Sections with no placeholders at all still report 2, as the summary says.

IsUsingSystemShortDate reads ShortDatePattern from CurrentUICulture. Date formatting follows CurrentCulture, and the two differ whenever the display language and regional settings differ. This one is a one-word fix.

For tests, the existing workbook fixture can give the date cell A3 an explicit t="n" and still expect CellType 2 with its DateValue of "44939". A cell styled with built-in format 3 should report Precision 0. It would also be worth covering a three-section format at zero, a hyphenated phone number rejected as numeric, and an exponent with a negative sign still accepted. The short-date check depends on culture, so any test of it should set CurrentCulture explicitly rather than rely on the machine.